In DebugController, the debug menu button labelled "Character Editor" is stored in a field called m_GirlViewer. That name is outdated and no longer matches the label or the scene the button opens. Anyone reading or extending the debug menu gets misled. The field name should match what the button does, with no change in behaviour.

DebugController builds its debug buttons at setup through CreateButton. The one captioned "Character Editor" is kept in the private field m_GirlViewer. When that button's Clicked() returns true, the controller sets CharacterEditor.s_NextLevel to Loader.SCENE_DEBUG and loads Loader.SCENE_CHARACTEREDITOR. The button, the target class and the scene all say "character editor"; only the field still carries the old viewer name. The fix is a plain rename to m_CharacterEditor, following the pattern of its neighbours m_MainMenu, m_HudTest, m_Reset and m_DialogDebugger, which are all named after their captions.

The field is private, so the only places to touch are its declaration, the CreateButton assignment and the Clicked() branch in the else-if chain. The button caption and the ordering among the other buttons stay the same, so the menu layout does not move. Nothing else in the project should refer to a private field. Still, I want a quick search for m_GirlViewer, since a string-based reference such as reflection or a serialized name would not be caught by the compiler. To verify, I check that the project compiles and that clicking "Character Editor" in the debug scene still opens the character editor and returns to the debug scene.